Reloading the same aircraft leaves the tool stuck as "not initialized": nothing asks for the aircraft data again, so the flag never comes back. A different aircraft should still be treated as uninitialized until its data returns. The new AI camera views (Follow AI and auto-spotting) also need to run: their per-frame camera moves and the periodic AI view handling must actually be driven.

In the AIRCRAFT_LOADED case, aircraftInitialized is cleared before anything is checked. Only two branches then act. When airFile is null, the connection timer is stopped. When the file name differs from airFile, selectedAircraftCfg is reset and REQUEST_AC_DATA is sent. If the same file is loaded again, neither branch runs, so no data request goes out and the flag probably never gets set again. I will move the reset into those two branches. A reload of the same aircraft then keeps its initialized state, and a new aircraft still waits for its data. I prefer this to requesting the data again on every load, because nothing about that aircraft has changed.

The camera code lives elsewhere. ChangeViewLoop runs on CHANGE_VIEW_LOOP data, once a frame after SwitchToAiView, so the SimObject data handler needs a branch that routes that request id to it. AiViewLoop has to run from the periodic method that drains _aircraftList. I will place the call after that method's early return and before the _signal check, so it runs even when no new batch has arrived. A test should load the same aircraft twice and check that aircraftInitialized stays true, then load a different file and check that the flag is false until REQUEST_AC_DATA answers. It should also check that CHANGE_VIEW_LOOP data reaches ChangeViewLoop.